When an older SignalR client disconnects after a newer front end has connected and said it is ready, the readiness gate closes anyway. Messages then stall until the active front end calls FeReadyForMessages again, which it has no reason to do. Only the disconnect of the current connection should close the gate.

In the hub's disconnect handling, CurrentConnectionId is cleared only when the disconnecting id matches it. But _signallingEvents.FeSignalRConnected.Reset() runs for every disconnect. So a stale connection leaving resets the gate that the current client has already opened. I am moving the Reset inside the same check, so a non-current disconnect leaves the gate alone. The JsonCacheHelper.ClearCache wipe stays unconditional. I still need to check that nothing else relies on the old reset-on-any-disconnect behaviour.

The tests need to pin this down. In the stale-disconnect test, newest should call FeReadyForMessages before program.Hub stops, and the post to api/Projects/CreateNewProject must then still deliver projectdetails within the wait. Calling it after the stop, as the test does now, would mask the bug.

That fix creates a race in the other test. StopAsync can return before the server has processed the disconnect. A late disconnect would then arrive after StartAsync, and the gate would already be open for the new connection. So that test should poll until SOLROZOHub.CurrentConnectionId becomes null, with a timeout, before it reconnects.